The VersionUpdate test for a unit with no main device 5 fails intermittently. The request's "ack" response and the "nack" failure notification can arrive in either order. The test should accept both orders and still check both messages, so it stops flaking.

Right now the test calls client.Call("VersionUpdate", request) and expects the reply to be "ack". After that it reads Progress(client) and expects a single "nack". This assumes the response always comes before the notification. When the unit has no main device 5, the failure is reported almost immediately, so the notify can overtake the response. Call then probably either picks up the wrong message or leaves the notify unread. That ordering assumption is what makes the test flaky.

Serialising the server's messages would be the wrong fix, because the race is legitimate behaviour. Instead I'll send the request with client.Send, pull exactly two VersionUpdate messages with client.Next, and key them by their "type" into a dictionary of values. The test then asserts that "response" is "ack" and "notify" is "nack", whatever order they arrive in. ToDictionary also throws if both messages have the same type, so a duplicate response or duplicate notify still fails the test. Using ToDictionary needs System.Linq, which the file still needs checking for.